The body navigation control still reaches the catalog database through the old DataReader wrapper. Its data access should go through the project's new database access layer. The control should still log on and query the catalog the same way, so that data access stays in one place.

Right now the control makes a throwaway DataReader at the end of its constructor. In the query method it builds a DataReader named drWrapper, logs on to "VM_VMIAS_VICO" as "system", and then loops over aryParams to fill a BodyNaviItemList. The new data access layer lives under BodyNaviCtrl.DataAccess, with typed DataSets for COMM, MEDREC and MEDNA. Its database entry point is DBAccess in BodyNaviCtrl.DataAccess.Database. So I add that using and swap both construction sites to DBAccess.

I'm keeping the variable name drWrapper and the LogOn call exactly as they are, which keeps the change small. I'm not refactoring the query loop now. This only works if DBAccess offers a LogOn with the same three-string signature and whatever query members the loop calls. I still need to check that. I also need to check whether the constructor's bare instantiation has a side effect worth keeping, such as initialising the provider. A test should confirm that querying with known parameters returns the same item list as before.